In the Player click handler, the object hit by the environment raycast sits in a one-letter local, `b`. Anyone reading the move-to-object flow has to work out that it holds the clicked BaseObject. It should read clearly, and behavior must not change.

When the raycast against the `environment` mask hits something, the handler reads a BaseObject off the hit transform into `b`. It checks `b` for null, queries the closest NavMesh edge near the object with Y zeroed, and if that works it assigns `b` to `targetObject`, sets `target` and `navAgent.destination` to the NavMesh position, and switches `action` to MovingToTarget. The only problem is the name. `b` says nothing, and it sits next to `nav`, `hit` and `ray`, all of which are more descriptive.

I'll rename it to `clickedObject` and change every use within this block: the declaration, the null check and the assignment to `targetObject`. I won't fold the lookup straight into `targetObject`. The null check and the NavMesh early return have to run before `targetObject` is overwritten, so a separate local is still needed. The variable is local to this block, so nothing outside it is affected. There is no behavior to test, and a compile plus a quick click-to-move check is enough.